Two methods in the virtual-execution evaluator assign a result to a local variable and then only return it. One reads a debuggee string through `GetRealObject<ICorDebugStringValue>`; the other is `NewObject`, which calls `DoCallMethod`. This adds noise and may trigger analyzer warnings. The wanted result is that both methods return their computed value directly, with behaviour unchanged.

In the string-reading method, the real object is unwrapped to an `ICorDebugStringValue`. The text is then fetched with `LpwstrHelper.GetString`, using the message "LpwstrHelper.GetString failed" and the flag `true`. The result goes into a local `s`, which is returned immediately. `NewObject` does the same thing with the result of `DoCallMethod(ctor, substitution, EmptyArray<IMetadataType>.Instance, args)`, and it also has a blank line before the return. Neither local is used anywhere else. Both exist only to be returned, which is the "assign then return" pattern that inspections usually flag.

I will inline the two returns and change nothing else. The arguments, the order of evaluation and any exceptions stay exactly as they are. No edge cases apply, because inlining a single-use local is a pure refactoring. Other files probably get similar cleanup, and those still need their own look. No new test is needed. Existing tests for string evaluation and object construction should still pass unchanged.